Shift-clicking a sheet or trade row in project setup breaks once the linked model or trade setting set has changed since the last click. The remembered anchor row then belongs to a list that no longer exists, so the range selection fails instead of selecting rows. Shift-click should keep working: when the anchor is gone, the range should run from the first row to the clicked one. Separately, trade setting sets should be loaded before the screen's loaded layout first renders, and a failure while loading them should not pass unnoticed.

Both shift-click handlers find the anchor and the clicked item with IndexOf, then loop from ii to ll and set IsSelected on each row. The comments already say a stale anchor gives -1. After the user picks another linked model, the sheets list changes. After the user picks another trade setting set, Trades is rebuilt. ii is probably the lower of the two indices, so it becomes -1, and sheets[-1] or Trades[-1] probably throws instead of selecting anything.

I could return early when the anchor is missing, but then the shift-click would do nothing at all. I could also clear the anchors wherever the model or set changes, but that spreads the fix over several places. Clamping the loop's start with Math.Max(ii, 0) keeps each fix inside its handler and gives a clear meaning: a missing anchor counts as the first row. The upper end stays ll, as before. I'll update both comments to state that the range then starts at row zero.

OnInitializedAsync starts LoadTradeSettingDataAsync with Task.Run and never awaits it. Its result only shows up on some later render, and any exception it throws is lost. I'll keep the task so it still overlaps with RequestLinkedModels, then await it right after that request. That way the loaded layout, which reads the trade setting sets, sees them on its first render, and load errors surface.

The test should select a sheet and a trade, switch to another model and another set, and use select-all, which sets no new anchor. It should then shift-click in both tables and check that the selection survives, for example that the markup reports "Creating 2 Sheets".